When a hotel is selected before the terminal has been set up, the terminal view model should not end up with a pending command. This timing needs a regression test. Without one, a stale or half-formed command could reach the terminal later without anyone noticing.

The test class already has a case showing that publishing a HotelsSearchStartedEvent on an EventAggregator hides the trip quotes. I want a similar case for the terminal. I'll build a TerminalViewModel with mostly null dependencies, the shared event aggregator, a real LaunchParametersService and a LoggingService. Then I'll publish a HotelSelectedEvent carrying a HotelIdentifier ("HI", "12345"). Because no terminal is registered at that point, LastEnteredCommand should stay null. This needs usings for Fenvato.Core.Domain and Fenvato.DataServices.LaunchParameters.

Constructing the view model directly with nulls keeps the test small. A mocking setup would also work, but it would hide whether the constructor tolerates missing collaborators. I still need to confirm that the constructor and the HotelSelectedEvent handler don't dereference any of the null arguments in this path. If they do, the test will throw instead of asserting. The test should pin down only that no command is recorded, not any other side effects.